The end-to-end test for the decision table on Reglas.aspx only checks that a cell changed through the editor's handler gets saved into the document by the page's callback. Row edits are not covered at all. If inserting a row from the context menu, or undoing it through the handler, breaks or leaves a stray row behind, nothing catches it. The test should also insert a row after the changed cell through the page callback, undo it through the handler, save, and confirm that the saved document still has the changed value and no extra row.

Today E2_EditorTablas builds its requests with Pedido, and these go to two places. ChangeValue goes to IlogDTEditorHandler.ashx through a WebClient. Save goes to Reglas.aspx as an ASP.NET callback, with __CALLBACKID set to "dteTabla" and __CALLBACKPARAM holding the request. The test then reads the document back and looks for <Param>2012-05-01</Param>. The callback post is written inline, and I now need it twice, once for ContextMenuClick and once for Save. So I'll move it into a small private helper, Devolver, that takes the Navegador, the page state and the request. A shared fixture helper is an alternative, but this only concerns the one page and control, so keeping it local to the class is enough.

For the new steps, I send ContextMenuClick with the argument AddRowAfter on cell 176_1_1 through the page callback. I expect the response to mention the new row's cell id "176_2_1_-1". Then I post Undo to the handler. The response must no longer contain any "176_2_" ids. That checks the undo response, not just the final file. Before the Undo call I set the content type header to text/plain; charset=utf-8 again. WebClient may clear headers after an upload, so it is probably needed. I still need to check how the earlier ChangeValue call set that header.

The edge case I care about is undo touching the wrong thing. It could roll back the earlier ChangeValue instead of the insert, or leave the row in the saved model even though the response looks clean. So after Save I check two things in the document. It must still contain <Param>2012-05-01</Param>, and a regex count of <Row> must give exactly 2. That 2 assumes the fixture table starts with two rows. I should confirm that against the test's source document before I rely on it. Regex needs System.Text.RegularExpressions among the usings, so I'll check the top of the file.

The class summary should change to say that a row is inserted and undone in addition to the cell change. Nothing else in the project needs to move. The file is restored in the existing finally block as before.